Task-state checks in the view models and views are cluttered with casts such as `(int)TaskState.Started`, and a few spots convert values that already have the right type. Please remove these redundant conversions so the comparisons read directly, with no change to displayed labels, timers, filters or chat enabling.

In this view model, the label getter compares the integer `State` against `(int)TaskState.Started`, `OnHold`, `Finished` and `Cancelled`. It picks `lblInProgress`, `lblToComplete` or `lblCompleted`, some of them only when `CompletionTime > 0`. The same cast pattern repeats through the elapsed-time getters and the `Terminada` filters, while the `ChatEnabled` check casts `State` itself to int. `State` is still compared to `(int)PlanTaskStatus.Inactive` and to literal 2 and 3, so it stays an int. Dropping the casts only compiles if `TaskState`'s members are themselves ints. I need to confirm that definition, because an enum would break every one of these lines. I'm removing the casts everywhere in one pass rather than retyping `State`, because retyping would ripple into the `PlanTaskStatus` and literal comparisons.

While I'm at it, `AbsoluteUri` is already a string, so its `.ToString()` goes. The `(string)` cast on `UrlFile` goes too, assuming that property is a string, which I should check. Nothing should behave differently. A test should pin down that each state still maps to the same label and time text, including the `CompletionTime > 0` branches.